The command classes, including Delete, still sit in the valneVex namespace and depend on valneVexForm as the main window. They should move into a shared interface base, so that any program's main window can reuse these commands instead of only the one valneVex application.

Delete lives in valneVex.Commands and imports valneVex.AppLogic. Near the end of its execution it fetches the application form through Globals.GetApplicationForm and checks whether that form is a valneVexForm. Only then does it use the window for zooming, which is skipped while the window is minimized. That type test ties the command to one concrete application. The plan is to move the commands into an fmInterfaceBase assembly whose main-window base class is fmInterfaceBaseForm. That base registers itself through Globals.SetApplicationForm, so the pattern check has to target it. Because program windows probably derive from it, they should still match.

I'm keeping this a straight rename of the namespace and usings rather than reshaping the logic. The other commands get the same treatment, and the corner SetView commands need their ViewType reference adjusted. Any remaining valneVex references elsewhere still need a look. A test should confirm that Delete still returns true and skips zooming while the registered form is minimized.